When the efficient frontier chart is exported to PowerPoint, the frontiers do not come out as they appear on screen. The chart holds the current allocation and two frontiers, each plotted at its own volatilities. The export forces every series onto one shared set of x values, so the plotted curves shift. The allocation chart export also needs checking: only its volatility line should sit on the secondary axis, with the allocation areas on the primary axis. Exported slides should match the charts users calibrated.

Today the table builder that turns chart series into a DataTable writes one row per point index. It puts the x value taken from the shared xs array in "X Value", then one column per series, with each cell filled by PointValue(s, k). That only works when every series shares the same x values. The EF chart is an XY scatter whose frontiers each have their own volatilities, so every frontier gets drawn against the wrong x positions. On the PowerPoint side, ToPPT takes an nSecondaryAxisSeries count and moves that many trailing series to the secondary axis. That is a blunt knob, and it is easy to misuse for an XY chart.

My fix is in the table builder. When x values are included and any series' points differ from xs, each series gets rows of its own. Those rows carry the series' own x values and axis labels, and the other series' cells are left as DBNull. An XY scatter with lines should skip the empty cells, so each frontier keeps its shape. When all x values agree, the old one-row-per-point layout stays as it is. I prefer this to splitting the export into one chart per series, because the frontiers belong on one set of axes. In ToPPT I swap the count for a chartLayout. Layout 3, the allocation chart, moves only the last series to the secondary axis as an xlLine. Layouts 0 and 2 leave everything on the primary axis. Callers passing nSecondaryAxisSeries probably need updating to the new parameter.

The test calibrates and checks that ChartEF holds three series. It exports to PowerPoint and reads the shown file. For each series it checks the xlXYScatterLines primary line and pairs the categories with the non-empty values, which must equal the series' own (x, y) points. For the allocation chart, the only series not drawn as a primary xlAreaStacked100 must be "Annualised Volatility" on xlLine, xlSecondary.